The CSV import ("Tabelle aus csv Datei ...") only works on Windows. On Mono and other non-Windows hosts, lines built for the import parser are not recognised as separate lines, so the preview and the imported table come out wrong. Line handling should behave the same on every host.

Two loops in this file join text lines with Environment.NewLine. That is CR LF on Windows but a bare LF elsewhere. The parser ends a line only at CR LF. In the second loop, the last two characters are trimmed off afterward, and that trim assumes a two-character separator. On Mono, the joined text therefore never splits into lines, and the trim probably cuts one real character along with the LF. The fix is to append a literal "\r\n" in both places instead of Environment.NewLine. Windows output stays byte-identical, and the parser and trim keep their current assumptions. I would rather not teach the parser to accept bare LF.

The import form also has to match. It needs to split on literal "\r\n" and normalise the rich text box's Mono-style CR LF before converting LF to CR LF. A test should write a CR LF file with a quoted separator, an empty field and a short row. It should check the resulting table rows under both write methods.